The shutdown/standby dialog's constructor and its window-resizing helper are hard to read. The constructor reads a vertical DPI value it never uses. The scaled button font and the measured content height carry meaningless names like `font2` and `num`. The window's hidden and visible states are set with bare 0 and 1 opacity literals. Other dialogs in the UI are getting the same cleanup. I want this dialog to read just as clearly, with the same font sizes, layout and show-on-Shown behaviour as today, so that later changes to its sizing are less error-prone.

Today the constructor creates a `Graphics`, reads both `DpiX` and `DpiY`, and derives `dpiRatio` from `DpiX` alone. The comment already says only the horizontal DPI is used for both axes, so `dpiY` is dead. It builds a pixel-unit "Microsoft Sans Serif" font at `12f * dpiRatio`, stores it in `font2`, and assigns it to both `buttonClose` and `buttonStandby`. It ends by setting `Opacity = 0` so the window stays invisible until Shown. `AdjustWindowSize(float ratio)` scales the WPF content height into `num`. It subtracts the scaled text padding, resizes `wpfHost`, shrinks the form by the difference, and sets `Opacity = 1`.

Nothing here is functionally broken. The problem is legibility. I'm dropping the unused `dpiY` read, renaming `font2` to `scaledFont` and `num` to `contentHeight`, and replacing the two opacity literals with named hiding/showing values. I'll put those values in the shared globals holder, probably `GlobalDef`, rather than in a private constant here. Other dialogs also hide themselves until their WPF content is measured, and one shared name keeps that convention consistent.

I'm not touching the choice of `DpiX` for both axes, and I'm not changing the font construction. Sizes, the 13-unit gap, and the order Shutdown-then-Standby placement relies on all stay as they are. The renames are purely local, so nothing outside the constructor and `AdjustWindowSize` should be affected. The one real risk is the opacity values. The shared hiding value must be exactly 0 and the showing value exactly 1. Anything else would leave the window faintly visible before Shown, or slightly transparent after. I need to check how `GlobalDef` defines them, or add them if they don't exist yet. Related edits elsewhere follow the same pattern: `dpiScaleY` becomes `dpiScale` in the error dialog, the system-info dialog gets more descriptive names, and the setting window renames `fontSituation` and `FindSelectedIndex`.

A test should pin down that the buttons' font size is still `12 * DpiX / 96` pixels and that the form starts at opacity 0. It should also check that after `AdjustWindowSize` the opacity is 1. Finally, `wpfHost.Height` should equal the scaled content height minus the scaled padding, with the form height shrunk by the same delta.